When a calendar is deleted, its open calendar-node view in the configuration tree should show an empty list, the same way terminals and employees do. It should not keep showing the deleted calendar or fail while trying to fetch it. The node should only ever list calendars that still exist.

Today GetEntities returns an array holding Proxy.GetById(FilterId.Value) when the view comes from the calendar node (FromCalendarNode), and Proxy.GetAll() otherwise. After that calendar is deleted, a reload still asks for the entity by ID. Depending on what GetById does for a missing ID, the list probably ends up holding a null or a stale row, or the call throws. I could special-case a null result. It is simpler to always take GetAll() and filter it with Where: keep every calendar when the filter type is not FromCalendarNode, and only the one whose ID equals FilterId when it is. That way a deleted calendar just drops out and the list is empty. Comparing c.ID with the nullable FilterId also avoids dereferencing FilterId.Value.

The same pattern belongs in the terminal presenter for its InitializeTree case. The employee presenter also needs it, and there the single-employee cases must pick the right source list: deleted items for SelectTabLastId, active ones for OpenSelectedRowWithCaption. I'll update the doc comment too. A test should open a calendar node, delete that calendar, reload, and check that the list is empty and nothing throws.